This test gives Bob's certificate the same treatment as Ann's: it puts Bob's certificate and private key into the current user's My store and later has to remove them. The test should keep Bob out of the My store. Bob's certificate should still come back from the helper with its key, so the test keeps working after the certificate helper's change.

Right now the test makes both Ann's and Bob's certificates with `mine` set to true. `Servers.MakeCertificate` therefore runs certmgr for both, which puts each certificate and its key into the current user's My store. The cleanup in `finally` then removes both from My. The helper is changing: when `mine` is set, it will return the certificate read from cert.pem, with no key, so that no second copy of the key is made in this process. Only Ann needs to be a local identity with a key in My. Bob only has to appear in the AddressBook store, which gets his raw data.

So I am making Bob's certificate without `mine`. The helper then skips certmgr and loads the Exportable pfx, and the certificate keeps its key. That matters if the test probably uses `bobCertificate` directly as Bob's key holder. I should check that before relying on it. Because Bob no longer goes into My, I drop the `Store(StoreName.My, bobCertificate, false)` cleanup. The AddressBook and Root cleanup stays as it is. The test should still pass, and afterwards My should hold nothing for Bob.